When a hex file has a type-5 start-address record, the loader reports the wrong entry point and also leaves that record's four bytes in the loaded image. The entry point should be the address given in the record, and the image should hold only the real data bytes.

The type-5 branch compares the record's four bytes, in reverse, against the previous start address in num2. On a mismatch it takes the address with BitConverter.ToUInt32 on the whole buffer at offset 0. That reads the first four buffered bytes, which are the start of the image and not the record, and it reads them in host byte order. The branch then continues before the removal loop, so the record's bytes stay in the data. Only a repeated, matching address was trimmed. The comment describes exactly this behaviour, so it needs rewriting too.

The record's bytes are probably the last four appended to list. I will build num2 from list[Count-4..Count-1] as a big-endian value, matching how the address is written in the record. I will drop the continue and always remove four bytes, whether or not the address matched. A test should pin a record giving 0x08000004: EntryPoint equals that value, LoadSize stays 20, and Data[0] holds just bytes 0 to 19.